The rescue soldier and the captive are each built in two separate places, and the two builds have drifted apart. The endless run's captive is a bare stub: its collider is not a trigger, and its rope, cage and "help" bubble have no sprite renderers. Both setups should get the same complete soldier and captive from a single shared definition, so they cannot drift again.

Right now the rescue setup builds its soldier (root named "Soldier") and its captive inline, and assigns them to `pool.obj_Rescue` and `pool.obj_Npc`. Another builder has its own `RescueTemplate` and a reduced `CaptiveTemplate`. Its comment says the endless run never calls the captive. That captive gets a `CircleCollider2D` that is not a trigger and has no radius set. Its Rope, Cage and Help children are empty objects. The soldier code is the same in both places except for the root name. I'll move both templates into this file. The captive will be the complete one: a trigger with radius 0.4, an Animator body, and SpriteRenderer on Rope, Cage and Help. The rescue setup will then just call the two templates. The other callers call these unqualified, so this is probably one partial class. That needs a check, along with static access from both sites.

One side effect: the mission soldier's root becomes "Rescue" instead of "Soldier". Anything that looks it up by name still needs a look. A test should check that both pools get a trigger collider of radius 0.4 and a Tier SpriteRenderer wired to `spriteRenderer`. It should also check that the captive's `help` points at a child that has a SpriteRenderer.